Many source files across the mobile app still carry using directives for namespaces they no longer reference. These include Android-specific, driver, repository and page namespaces. The clutter hides each file's real dependencies, ties shared code to platform namespaces it doesn't need, and makes builds and reviews noisier. The files should import only what they actually use.

In this page file the header imports Com.OpenXmlVelvoro, TalriZa.ConcreteMoisture, TalriZa.Mobile.Pages.Batch.Csv, several Galtadex.Driver namespaces including the Droid one, and Galtadex.Mobile.Settings. It also has a using static of BatchLiveReadingViewModel. As far as I can tell, nothing in the body references any of them. What remains needed is TalriZa.Mobile, TalriZa.Models, Galtadex.Mobile, OxyPlot with its Xamarin.Forms bridge, and the Xamarin.Forms XAML namespaces. I'll drop only the dead imports rather than reorganise or sort them, so the change stays easy to review.

The risky spot is the using static. Its members are brought in unqualified, and extension methods can resolve through namespaces too. So I still need to check that no call site depends on these imports. The same sweep applies to the many other files with stale usings. The test is simply that the solution builds without new errors for every platform target and that existing behaviour is unchanged.